The job tests carry a numbering that only makes sense next to a separate plan document. Every test name starts with a prefix such as J01_ or J17_, and the class summary says "one test a job of the plan". Anyone reading a test report or the file itself meets numbers that point to nothing they can see. I want the test names and the class summary to describe the behaviour on their own, with no plan numbering, while each test keeps checking exactly what it checks today.

The JobTests class holds seventeen xUnit facts. Each one drives the UV editor window the way the example's host runs it: it opens a Session, presses buttons such as "icon_rotate_on" or "Right", clicks at UV positions, or sends scene clicks, then checks the mesh data or the draw calls. The one exception is the arrow-drawing test, which sets Event.current to a repaint event and clears DisplayList.window directly. Every method name starts with a J-number, from J01_MenuItemOpensTheWindowWithHeaderIconsAndSceneHook to J17_DrawArrowDrawsItsHeadAtPosA, and the class summary ties the tests to "the plan".

The problem is only in naming. The numbers encode an order and a link to a plan that a reader of the test output cannot see. The descriptive part after the underscore already says what each test covers, so the prefix tells the reader nothing useful and makes the names look unfinished. The summary's phrase "of the plan" refers to the same outside document.

I will strip the J-number and underscore from every method and keep the rest of each name exactly as it is, so MoveToolDragsTheSelectedUVs, AlignLeftRightTopBottom and the others still read as sentences. I considered rewriting the names more freely, for example fixing the spelling in UndoRedoAndRestaure. I am leaving the body of each name alone so this stays a pure removal of the prefix, and a reader can still match old and new names at a glance. The summary becomes "One test a job, each through the window as the example's host runs it."

On edge cases, removing the prefixes must not make two names collide. The seventeen descriptive parts are all different, so the facts stay distinct. xUnit does not promise to run facts in name or declaration order, so the numbering probably never decided execution order. Most tests open a fresh Session, and the arrow test sets up its own state, so the tests most likely do not depend on one another through ordering. Still, Session.Open and Selection.activeGameObject are shared editor state, and I should confirm that no test only passes because another one ran before it. The bodies of the tests, the Green colour constant and the Radius helper stay as they are.

The larger risk lies outside this file. A test filter in a build script, a list of skipped tests, or a document that cites tests by number could use strings like "J05_" or a full old method name. Such a reference would then match nothing, and a filter might quietly run zero tests without failing. I need to search the project for the old names and the J-prefix pattern and update anything I find. Nothing inside this class refers to another test by name, so inside the file the renames are self-contained.

No new assertion is needed, because behaviour does not change. The check that matters is that the whole suite still builds and that the same seventeen facts are discovered and pass under their new names. If discovery finds fewer facts, or a filtered run selects none, that points to an outside reference I still have to fix.